The deterministic GUIDs built from a SHA-256 hash of a source string should read as version-5 (name-based) identifiers. Today their hyphenated string does not carry the version digit where it belongs, so other systems and validators do not recognise them as version 5.

The method hashes the source string, takes the first 16 bytes, forces the version nibble and the variant bits, and builds a `Guid` from that span. The variant bits on byte 8 come out right. The version nibble does not. The `Guid` span constructor reads the first three fields little-endian, so bytes 6 and 7 are the swapped halves of the third group. Writing `0101` into the high nibble of byte 6 puts the 5 in the third hex digit of the third group instead of the first. The most significant byte of that field, byte 7, is the one that must get the nibble.

I could reorder the bytes to big-endian, or use the constructor overload that takes an endianness flag. Retargeting the masked byte to 7 is the smallest change, and it keeps the rest of the hash-derived bits as they are. I also correct the comment so it states byte 7.

One consequence: every GUID this method produces changes. Any stored identifiers produced by the old code probably need a look, or a migration, so existing references still resolve.

A test should check three things for a few inputs:
- the output is deterministic;
- the character at index 14 of the string is '5';
- the character at index 19 is one of 8, 9, A or B.